The app's navigation contract is built around a browser-style history: back and forward, home, current and last-opened pages, change events, and a cancellable navigating event. The tab-based shell doesn't need any of that. What it needs is a small contract: open a page by its view model type, either in the same tab or a new one, with a default mode the caller can change. It also needs a way to close a page and hand back an optional result. The existing history-driven contract should stay available to the code that still uses it.

Right now INavigationService carries CanNavigateBack/CanNavigateForward, NavigateBack/NavigateForward/NavigateHome, Current and LastOpenedPage, the CurrentPageChanged and LastOpenedPageChanged events, and a Navigating event whose handlers can set Handled. Its Navigate<T> takes a required argument and, per its comment, may return null, which NavigateOrFail turns into an exception. None of this fits tabs. A page doesn't go "back"; it either replaces the current tab's content or opens beside it, and it gets closed. Callers also have no way to finish a page with a result.

I'll reduce this interface to three members. A settable RoutingMode gives the default. Navigate<TViewModel> takes an optional nullable argument and a nullable routing mode that falls back to RoutingMode. Close takes the page and an optional bool result. I'll define NavigationRoutingMode here with SameTab and NewTab.

I won't delete the history contract. It moves unchanged into its own file, and it still refers to NavigationRoutingMode, so both must resolve the same enum. Whether the two same-named interfaces live in separate projects, and which implementations and callers bind to which one, still needs checking. Tests should pin down that a null mode uses RoutingMode and that an explicit mode overrides it. They should also check that Navigate returns an instance of the requested type and that Close passes along a null, true or false result.